The gold shop's data container needs to hold its regular and special packs as plain arrays, not generic lists. The buy-gold window still reads the item counts the list way, so it has to keep sizing its scroll content correctly once the data is arrays.

BuyGoldWindow sizes itemsRoot from GoldShopInfo.GetInfo(). The height is the number of regular items times the BuyGoldItem height on prefab_item, plus the number of special items times the height on prefab_specialItem, plus 10. The comment gives an example of 560. The counts come from info.items.Count and info.specialItems.Count. GoldShopContainer now declares items and specialItems as arrays, so Count no longer compiles and the counts have to be read through Length.

Nothing else in the formula changes. Every configured entry still counts toward the height, including the ones the loop skips, and the first offset is still half the height minus 10. Other places that read these fields, such as foreach loops or indexing, probably still work. Any use of Count, Add or LINQ on them still needs a look. A test should check that four regular items and one special item give a height of 560.